Several engine test classes each build their own "returning player at the main menu" by hand. They start the game, mark tutorials complete, optionally accept the welcome gift, quit and restart. The copies differ in small ways, such as data-folder handling, which tutorials are done and the waits. One shared way to reach that state is wanted, so the tests stay consistent and short.

In this file, Play() starts a player, waits, completes only TUT_INITIAL through TutorialManager, quits, starts again and waits before pressing PlayButton. It does not give the run its own data folder. The character and shop tests each give a player a fresh data folder, accept the gift and complete all three tutorials. The Rivr tests delete the folder and call ServiceStandIns.NewStart. Because these copies have drifted, a test's starting state depends on which file it sits in. I want one base-class helper that boots a returning player. It takes how many tutorials are done (one here, all three elsewhere) and whether the gift was taken. A separate boot covers plain restarts mid-test. Doing this lets me drop the Tutorial usings and the per-class Dispose resets of TestPaysPurchases. That reset probably has to move into the shared base, which I still need to check.

FirstRunStartsFromTheTutorialFrame does not fit a file now built around returning players. It probably belongs with other first-run coverage, so I am taking it out of here. The Play-based tests should still reach Game.InGame after the 2.5 second wait. Because the shared helper probably gives each run a clean data folder, leftover saves should no longer leak between tests.